ReorderZ in LudoGameHandler is hard to follow. Its locals have names that say nothing: o for the player's RectTransform, o1 for a piece's RectTransform, and dist and dist2 for the row value and its derived distance. Anyone changing how pieces stack must work out what each one is. The names should say what they hold. This is a readability cleanup, so the sibling ordering of players and pieces must not change at all.

ReorderZ loops over LudoPlayerList. For each player it sets the sibling index to 3 if that player is currentLudoPlayer, and otherwise to the player's loop index. It then turns each of the four pieces' local y into a row by computing (316 + y) / 52.5, rounds that, and subtracts it from 15 to get a distance. Last, it walks distances 0 through 15 and gives matching pieces sibling indices starting at 2. The logic is fine. The trouble is the names: o, o1, dist and dist2 hide that the first two are the player and piece RectTransforms and that the float is a row, not a distance.

I'll rename o to playerRect, o1 to pieceRect, and dist to row. The dist2 temporary only exists to be written into distances[k], so I'll assign 15 - Mathf.RoundToInt(row) straight into the array. That removes a name that added nothing.

I considered pulling the row calculation or the magic numbers 316 and 52.5 into a helper or named constants. The existing comments already explain both numbers, and this should stay a rename with no change in behaviour, so I'll leave them as they are. The rounding, the loop bounds, and the 2 + counter offset stay exactly the same. All the renamed variables are local to ReorderZ, so nothing else needs to change. Behaviour is unchanged, so a test that records the sibling indices for a fixed board layout should give the same result before and after.